Names in the cylinder balance code hide what the code does. The converter controller's setter is called `mf`, and the wizard's step loading uses locals such as `num` and `list`. Readers have to dig through the code to learn their purpose. The names should state their intent, and behaviour must stay exactly the same, so the wizard and balance views are easier to keep up.

Today `ApplyConverter` in `CylinderBalanceWizard` hands the converter to `_converterController.mf(converter)` and then calls `PrepareCapture` on the voltage capture step. The name `mf` is unclear, even though all it does is assign the `converter` field. `OnLoadSteps` reads a step count from `ConstantTables.GetInt(10)` into `num`, builds `list` at that size, and fills its span by the table indices. Then it passes `list` to `InitializeWizardSteps` and hooks up the capture-completed handler. I am renaming the method to `SetConverter` and the locals to `stepCount` and `steps`.

I keep the method rather than turning it into a property setter. A property would touch every caller in a different way. A plain method rename is a one-to-one swap at each call site. The other caller, the scope setter in the CylinderBalance view, has to switch to the new name too. So do the cylinder accessors there (`mt`, `mv`, `mu`). Any other callers of `mf` probably need a look as well. Nothing changes at runtime, so a build plus a wizard smoke test that checks step order and converter hand-off should be enough.